When a cart line is processed, the carpet list only covers vertices that actually hold a carpet. A vertex with no carpet is dropped, so callers lose its position and cannot tell it is empty. The result should still include every line vertex in line order, with empty vertices carrying their position and no carpet, so the whole route can be shown.

Today getIntersects walks the selected carpets and, when a carpet's roll start sits on a vertex of the cart line, adds it to retInterSortedList under that vertex index. Every other carpet goes into the second list, keyed by a running counter. A vertex with no carpet never gets an entry, so Item1 has gaps and the caller sees nothing for those positions. VertexSortList already holds every vertex index with its Point3d.

After the selection loop, still inside the Try, I will go over VertexSortList once and add a myPtObjPair with the vertex point and Nothing as the object for each index that retInterSortedList lacks. Checking ContainsKey keeps any carpet already matched to that vertex. Filling the gaps inside the carpet loop would be messier, because the first loop is driven by the selection, not by the vertices. Callers of Item1 probably assume a real ObjectId today, so each one needs a look to make sure it handles the empty entries. A test should pin down that a line with an empty middle vertex gives one entry per vertex, in order, and that the empty entry has the vertex point and no object.